The rule details form shows a rule's target and action controls but has no place to set the rule's conditions. A user cannot pick a field from the available-fields tree, assign it as a condition, give it a value and save it onto the rule. Conditions should appear below the target and action, so that a rule can be limited to the cases it applies to.

Today the inner panel clears _shown, records _shownType from rule.RuleType, and fills _shown with whatever CreateControls(rule) returns for that type. That means a target control and an action control. Each shown control is then docked to the top and handed the load, check and save. Nothing in that list edits conditions, so the rule's ConditionInformation is never touched. I want the condition editor to be part of that same list. Then it docks with the others and gets the same load, check and save calls. I don't want a separate path that RuleDetailsControl would have to drive.

The condition control does not depend on rule type, so I won't put it in CreateControls. I'll append it after the type's controls so it sits below them. It needs the rule's PriceBookID and Initialize(_appObject), the same as the other controls, probably so it can load its field lookups. Dock order with DockStyle.Top still needs a look, to make sure "below" really comes out below. The test should drive the whole form. It selects WindowGroupWidth in tvAvailableFields, clicks btnAssign, and checks the single data row in iGridConditions: the field label and an Equal relationship, then enters a value of 48. It then saves with no message box and expects DialogResult.OK and a WindowGroupWidth of 48 on the rule. The app-object setup moves into a shared in-memory editor helper.